The method that builds each restaurant card in the list is hard to read and maintain. Its labels have opaque names, so it is unclear which one shows the ranking, the name or the address. Padding and sizes are written as long padded decimals, and each binding is first built as a separate throwaway object. I want the method cleaned up so a reader can see at a glance what each element is and how it is bound. Each card must look and behave exactly as it does now: same layout, bindings, ranking format, colours, fonts and tap behaviour.

LoadDataTemplate builds the card in code. It makes a padded Grid with its own NameScope and a tap recognizer whose CommandParameter is bound to IdEmpresa. Inside is a white StackLayout frame holding a card. The card stacks three things: a horizontal row with a ranking label and a star image, a photo bound to FotoPerfil, and a details stack with the trade name and address. The logic is fine. The trouble is that it is hard to read. The three labels are called _label2_10, _label2_19 and _label2_21, and it is unclear what those suffixes mean. Every label binding is built as a separate BindingBase local, such as _bindingbase2_15, and then passed to SetBinding. Numbers appear as 10.000000 or 20.000000, and each Thickness spells out the same value four times.

The other elements already have meaningful names, such as frame, card, rankingLayout, star, photo and details. So I rename the labels to match that style: rankingLabel, nameLabel and addressLabel. That way the names say what each label shows, and the comments about the ranking format and the FindResource cast make sense next to the right variable.

For the bindings I use the SetBinding overload that takes a property and a path string, with an optional stringFormat. I could keep constructing Binding objects explicitly and just rename the locals. But each local is used exactly once, and the photo and the tap recognizer already use the path-string form. Using it everywhere makes the method consistent. The ranking binding becomes a SetBinding call with path "Ranking" and stringFormat "{0} / 5". That overload builds an equivalent Binding with the default mode and no converter, which is what the explicit constructor did here. So a Ranking of 4 should still render as "4 / 5". The overload is probably an extension method in the same namespace as the controls already in use, but I will confirm it resolves without a new using.

For the numbers, a Thickness with a single value applies it to all four sides. So Thickness(10), Thickness(3) and Thickness(2) match the four-argument versions exactly. HeightRequest and WidthRequest are doubles, so integer literals like 20 and 100 convert implicitly to the same values. There is no rounding question here because every value is a whole number.

Some things must stay exactly as they are. These include the resource keys colorTitle, primaryColor and colorDescription, and the direct Color casts, which still throw if a key is missing. The named font sizes stay: Small for ranking and name, Micro for the address. So do the italic address, the centered text alignment, the embedded star resource id QuavoFen.Images.star.png, and the order in which children are added, which sets the visual stacking. The tap binding and the per-card NameScope are not touched. Nothing outside this method needs to change, since the locals are private to it and the method's signature and return value stay the same.

A test should build the template and bind it to a sample restaurant, then assert the result. The Grid padding should be 10 on every side, the frame 3 and the details stack 2. The ranking label should read "4 / 5" for a Ranking of 4. The name and address labels should show NombreComercial and Direccion. The star should be 20 by 20 and the photo 100 by 100. The tap command parameter should carry IdEmpresa. It is also worth checking that a missing colour resource still fails the same way, so the cleanup does not quietly change error behaviour.